The rich-text encoder, like the rest of the codebase, is full of redundant `(int)` casts on format-run offsets and font indices that are already integers. This clutter makes the string-slicing logic hard to read. The goal is to remove the noise without changing any output.

In the rich-text encoding loop, each format run's `Low` is used as a character offset into `text`, and `High` indexes `m_FontTable`. Every use is wrapped in an explicit `(int)` cast. That includes the length expression, which is the difference between the next run's `Low` and the current one. Related code does the same thing, for example `FormulaCompiler` casting `function.Index` and `ExternalIndex`. I'm removing these casts throughout.

This only holds if `Low` and `High` are already `int`, or convert to it implicitly. If they were `uint` or `long`, dropping the cast would fail to compile rather than change behaviour silently, so the compiler is the check. I still need to confirm what type the format-run struct declares.

The slicing logic stays as it is. The default-font prefix still covers text up to `fmt[0].Low`. The last run still takes the rest of the string, and every other run takes up to the next run's start.

A test should encode text with several runs and with a leading unformatted segment, then assert that the output is identical to what it is today.